The Datecs fiscal printer driver needs a way to open its connection that respects the connection type chosen in the settings: LAN (IP address and port) or RS232 (COM port and baud rate). If opening fails, a later status check should be able to retry instead of being stuck with a dead connection.

The Datecs class wraps the dude COM component. Its close routine shuts the connection but keeps the object, so GetStatus does not reopen it. That implies GetStatus reopens when the object is null, but nothing here creates the object and connects it according to the configured type. I plan to add an override of OpenDriver. It creates a new CFD_DUDE and calls set_TCPIP with ServerAddress and ServerPort when _connection is LAN, and set_RS232 with ComPort and BaudRate otherwise. It then calls open_Connection.

The key edge case is a nonzero result from open_Connection. In that case I set dude back to null and return GetCommError, so the next GetStatus builds a fresh object rather than reusing a half-open one. Success returns CommunicationStatus.Empty. The using for NorsaRia.Data is probably needed for ConnectionType or CommunicationStatus, which I still need to confirm. A test should check that a failed open leaves the object null and that the next GetStatus tries again.